The smart refund stock-in window leans on per-control helpers for loading custom property column names and the standard "sf" sound, and on named arguments when calling the video preview. Those helpers now live as shared static utilities with a different parameter shape, and the preview call's argument names no longer fit, so this window needs to follow them. The window must behave exactly as before: the pre-stock-in, goods and spec property labels still load, the scan sound still plays, and video recording still previews at 150 by 100. This keeps the window building next to the new scan-and-print work.

At startup the window checks custom_attr_pre_stockin_open. When it is set, it shows #pre_stockin_prop and calls this.LoadCustomPropName with prefix "#pre_stockin_prop" and hasDefault true. It then loads the goods and spec property names into #prop_goods and #prop the same way, and sets this.audio through this.LoadStdWave("sf", false). When recording starts, it calls VideoService.PreviewVideo with dv, width and height as named arguments. These instance-style helpers are being moved to static utilities that take the control as their first argument, which is why these calls need rewriting.

I am switching each call to ControlUtils.LoadCustomPropName(this, …) and ControlUtils.LoadStdWave(this, …). The "goods_prop" and "prop" name arguments and the false flag on the wave stay as they are. The prefix argument becomes selector. hasDefault true becomes useCache true, which I believe is the closest match to the old default-loading behaviour, but I still need to check the helper and confirm that flag means what this window relies on. For PreviewVideo I am passing the arguments by position, probably because its parameter names changed. Positional arguments only work if the signature still runs element, width, height in that order, so I need to look at the signature before relying on it. I considered keeping thin instance wrappers on the control, but that would split one behaviour across two places.

In the partial class for this window, the printing side gains PrintOnce, GetComFormat and PrintRow for scan-and-print, plus the usings they need. Any other callers of the old helpers elsewhere still need a look. A test should confirm three things: the pre-stock-in prop block appears and gets its labels only when the config is on; the goods and spec columns show custom names; and both the scan sound and the 150×100 preview still work.